Searches in the video portal parsers break when the search term contains spaces, '&', '#', '+' or non-ASCII characters. The term goes into the query string raw, so it splits into extra parameters or gets cut off. Every parser should send the term exactly as the user typed it.

Here, getVideoSearchQueryString builds a Google video query and places searchTerm into the Data template twice with string.Format. One copy goes in the query part and one in the part after '#'. Neither copy is encoded. A term like "a&b" ends the q parameter early, and a '#' in the term moves the fragment. The other parsers get the same fix with Uri.EscapeDataString. For this one I want HttpUtility.UrlEncode instead. The template already writes spaces as '+' ("+site%3Agoogle.com"), and UrlEncode also turns spaces into '+', so the encoded term fits that style.

Since both copies come from the same {0} argument, encoding the argument once covers both. The code now needs the HttpUtility type. Whether the file imports its namespace and the project references the assembly still needs a look. The odd Address format call, which passes a BaseAddress argument it never uses, is unrelated and I leave it alone. A test should check that "a&b c#d" becomes "a%26b+c%23d" in both copies and that start still carries the offset.